A thru response cal on the one-port Vesuvius instrument (it measures S11 and S21) does not work today. Its cal type name, TwoPortT, has no meaning of its own, so the cal never knows it only needs the thru. Make the thru response cal usable so S21 can be normalized to a measured thru.

In the CalType enum, TwoPortT is its own plain member between TwoPortSOLT2 and TwoPortThru. It is not tied to any cal type the needed-bits logic understands. The enum already handles this kind of case at its end with alias names. RRSS and FourPortOT both equal FullTwoPort, so the needed-bits name and the completeness-check name resolve to one value. I'll treat TwoPortT the same way. I drop the standalone member and add TwoPortT = Response after FourPortOT, so the completeness check judges it on the thru only. Keeping it separate would need its own case everywhere Response is handled, and the two could drift apart. One catch is that removing a member in the middle shifts the implicit values of the members after it. Anything that persists the numbers probably needs a look.

Other places need the same fix. SetNeededBitsSOLX has to send Response to SetTransmissionNeededBits. niVNA1Port becomes an alias of Vesuvius in the hardware enum. On a one-port model, Tr2 should get tr3, the forward transmission term, instead of tr4. The test should measure the device as the thru and check that CompleteNeededMeasurement turns true with the thru alone. It should also check that corrected S21 then reads 1.